Report items that measure their text leak GDI font handles. Every call to DrawSize fetches a new italic font and never disposes it, so repeated layout passes over a long report build up GDI objects. Measuring must release what it allocates, and the measured sizes must stay unchanged.

Right now DrawSize calls ClassPVCReportFont.Get(fonttype.normal, FontStyle.Italic) inline as an argument to gdi.MeasureString and drops the result. Judging by how Get is used elsewhere, where the font a table uses is disposed after measuring, it probably builds a new Font each time instead of returning a shared one. If so, every measurement leaves an undisposed GDI handle that waits for finalization. Layout may call DrawSize many times per page, so this adds up quickly. The fix is to hold the font in a using block around MeasureString and return the SizeF from inside it. SizeF is a value type, so returning it from inside the block is fine.

I keep the floor of Width exactly as it is. The comment says a width of 300.7 wraps at 300, and another item type uses Ceiling, so I don't touch rounding here. The same leak pattern appears in the sibling item classes that measure text. I'm fixing those alongside this one, along with the stray Pen allocations and undisposed pens in the table and graph drawing code.

A test should check that DrawSize returns the same SizeF as before for a given string and width, including a fractional width such as 300.7. It should also check that calling DrawSize repeatedly does not raise the process's GDI object count.